The shim layer's enumeration code has small bits of leftover noise. There is a stray double semicolon after an early return, and a redundant `? true : false` wraps a value that is already a boolean. These are cleanup items for readability, and the behaviour must stay exactly as it is now.

In this file two spots need tidying. The early-return path in EnumerateDevicesAsync, taken when `_enumBaseDataSA` is empty, ends with `;;`. The second semicolon is an empty statement that does nothing. The Scripts projection passes `(script.Argument?.IsInteractive ?? false) ? true : false` into ScriptDefinition. The null-coalescing expression already yields a plain bool, so the ternary only repeats it. I'll drop the extra semicolon and pass `script.Argument?.IsInteractive ?? false` directly. A null Argument still maps to false, which keeps the comment about built-in scan scripts being non-interactive accurate.

The same cleanup is probably happening in the neighbouring shim files: stray semicolons after blocks, needless locals, a StringBuilder used for a single append. Nothing here changes behaviour. Existing tests that check that scripts with a null Argument come out non-interactive, and that an empty base-data set returns an empty list, should pass unchanged. No new test is needed beyond confirming the project still builds.